The options screen has several glitches. Tapping a button by touch can fire again on the next frames instead of once. After the SFX volume bar, the following controls are drawn slightly out of place. The cursor can move one line past the last option. The options data file can stay open when reading it fails. The screen should behave consistently across touch and pad.

In the touch branch, a hit in the 96×96 zone around the button sets `pressed` but does not set `buttonRebound`. The other input paths probably set it, so a held finger retriggers the button. I will set it alongside `pressed`. Around the SFX progress bar, `atPosition.y` is moved down by 454 but then moved back by 459. The x restore of 505 also probably does not match the x offset applied before the bar. Every later widget drifts by a few pixels, so I will make the restore mirror the offset: 500 and 454.

For line navigation, `maximumLine` starts at 4 and drops by one when `ControlType == 1`. That lets the selection reach an empty line, so I will lower the base to 3 and keep the control-type adjustment. A test should check that the cursor stops on the last real option for both control types.

In the data file loader, `r` and `fs` are closed only at the end of the try block. An exception while deciphering, or during the nested `ReadHighScores` path, leaves the file open. Since everything is read into `EncryptedBuf` up front, I can close both streams right after that read. That is simpler than adding a finally block.